When a player's VIP level goes up, the VIP progress bar keeps the experience they had already earned. After reaching Bronze it shows "102/400" when it should show only what is left over after the level-up. VIP experience should carry over only the leftover beyond the threshold, so the bar and the stored value are right.

Right now, when VIP experience crosses a level threshold, the VIP level goes up but VIP_EXP keeps its running total. The Bronze screen then shows 102 against the next target of 400, as if the experience spent on the level-up still counted. The wanted result is "2/400", which suggests the threshold that was crossed, probably 100, should be taken off and only the remainder kept. I will make that subtraction where the level-up happens, rather than just changing how the bar text is formatted. The stored value, `playerData.VIP_EXP`, must be right too, not just the label. If the server works out VIP progress, its logic probably needs the same change, and that still needs a look.

The edge cases are landing exactly on the threshold and going past it. The first test covers the overshoot and should expect "2/400" on the bar. In the other test, where `Me(run).VIP` and `playerData.VIP` both become 1, I will also check that `VIP_EXP` is 0. That pins down that an exact hit leaves no leftover, and that the client's player data holds the reduced value.